The company-type filter still has a French-derived member name, `Gestion`, where the rest of the code is in English. The access check in the security business code should refer to management companies by an English name so that naming stays consistent and readable. Unused namespace imports in this file should also go.

Today the access check compares `socType` against `CompanyTypeFilter.Gestion`. When they match, it checks the third party through `IThirdManagementCompanyManager.FilterByAccessRights`; otherwise it uses a different access table for billing companies. The enum member is being renamed to `ManagementCompany`, so this comparison must follow or the build breaks. Behaviour does not change. The branch still means "management company" and still picks the same manager. I am only renaming and pruning, not reworking the check. Every other reference to `CompanyTypeFilter.Gestion` elsewhere in the project probably needs the same update, and that still needs a look.

While I am here, I am dropping the usings for `CalreRex.Common.Exceptions.Data`, `CalreRex.Info.Business.SecurityInfo`, `SecurityInfo.Base` and `CalreRex.Info.Model.Base.Filters`. They appear to be unused. That holds only if `CompanyTypeFilter` resolves from a namespace that is still imported, such as `CalreRex.Info.Model.Parameters`. I need to confirm it compiles. A test should pin down that management-company requests still go through the management-company access check.